Several read-only scan methods in this payroll data class pass an empty Hashtable named `orderbyClause` to `dbconnection.ExecuteScan`. That table does not carry sort order, yet the name says it does. A comment also claims that ordering is left off because `orderbyClause` is empty. Anyone editing these queries is steered toward the wrong argument when they want to sort or alias results. The local name and the comment should match what that argument actually means. Scan behaviour, filters and returned rows must stay exactly as they are.

Each scan method here builds the same set of locals before calling `dbconnection.ExecuteScan`. There is `equalsParamReplacements` holding the table name and any `__param` values. There is an empty `notEqualParamReplacements`, plus the column list, and an empty Hashtable called `orderbyClause`. That empty table goes in as the sixth argument, just after `queryColumns`. After it come `LockAction.LOCK_NONE` and a trailing empty string. Nine methods follow this pattern: the Aatrix group and group-item scans, state employer IDs, the employee scan, the two hire-date queries, the ACA allocated-hours and dependents queries, and the check-tax query. Each declares its own `orderbyClause` and passes it in the same position.

The problem is the name. The sixth argument sits next to the column list and is a Hashtable, which fits a column-to-alias map far better than a sort specification. The request for ordering is more plausibly the trailing string, which is always empty here. I still want to confirm that against the `ExecuteScan` signature before relying on it. The first method's comment makes the confusion worse: it says "orderbyClause is empty, so no ordering is requested from the bridge either." A future edit that puts sort keys into that table would not sort anything. It would probably feed bogus aliases to the bridge instead.

So I'm renaming the local to `columnAliases` in every method and rewording the comment. The comment should say the lack of ordering comes from the empty last argument. I'm keeping it a rename rather than changing any calls. Passing `null` or dropping the variable in favour of an inline `new Hashtable()` would also remove the misleading name. But it could change what `ExecuteScan` receives, and I don't know how it treats a null map. Keeping an empty, explicitly named table keeps every call exactly as it is now. The generated-looking sameness across methods is worth keeping too, because these methods are read and edited side by side.

As for edge cases, there are essentially none at runtime. The variables are method-local, so the new name cannot collide with anything outside each method. Within each method I need to check that nothing else is already called `columnAliases`. None of the `__param` keys or `queryClause` strings change. That matters because the comments warn that each token in the clause must match a key in `equalsParamReplacements`. The `DefaultView.Sort = ""` assignment and the `recordsaffected` handling stay untouched. I'll leave the other explanatory comments in the first method as they are, since they describe the table-name key, the empty filter and the lock mode, all of which still hold.

Nothing else in the file should need to change, and the name isn't visible to callers. Other data classes in the project probably use the same `orderbyClause` pattern, and they may deserve the same cleanup. That still needs a look, though, and it isn't part of this change.

A test should pin down that behaviour is unchanged. Each scan should still call `ExecuteScan` with the same table-name key and clause. It should still pass an empty Hashtable in the sixth position and an empty final string. The result table should still come back with an empty default sort and `recordsaffected` set to its row count. If a mock connection can record arguments, asserting the sixth argument is an empty Hashtable guards against someone later filling it with sort keys.